When a warrior goes through a passage tower to change territory, they never arrive in the next sector. Both the direct and the non-direct paths end by re-entering or descending the same tower they left. The warrior should come out in the passage's destination tower, in the new sector.

In the territory-change branch, the guide tweens to the enterable tower identified by id_UNIV_tourEntrable. It then calls a completion delegate. The direct path takes 0.1 s and then calls entrer_tour(true, false, false). The non-direct path sinks 10 units below the tower over 2 s and then calls descendre_tour(true). Neither callback does anything about the passage's other side, so the warrior stays in the original territory. I don't want to add arrival logic inline in each delegate. Both should hand off to changerTerritoireSuite: true for the direct path, false for the non-direct one, with null as the second argument. That keeps a single place for re-parenting and arrival. The comment on the non-direct path also needs to match the new behaviour.

I still need to confirm that changerTerritoireSuite looks up the passage via getPassage(), sets the territory and parent, and resets lgTransition. A test should virtualise Aelita in sector 0 (montagne) at the passage tower, enter it, call changerTerritoire(false, true), and play long enough for the tweens to finish. It should then assert the following. She is in the desert territory. Her parent is the desert graph transform. lgTransition is nothing. inTour is true. id_UNIV_tourEntrable matches the destination tower, which is desert's listeTours[1] and equals passage.getPassage().